When historical invoices or a supply's general data are served from the local cache, the returned response carries no status code and is not flagged as successful, so callers treat a valid cached result like a failure. Cached results should report success the same way a fresh service call does, so screens and logic that check the response behave consistently.

In the historical invoices path, the cache-hit branch copies the cached groups into the principal newest year first and appends the flat invoice list in cached order. It leaves getHistoricalInvoicesResponse as a freshly constructed ServiceResponse with no StatusCode and Success unset. The general-data path is similar. On a cache hit, if supplyPrincipal.IsValid, it writes SupplyGeneralDataBR_RIO from the supply list onto the principal, and it also never sets a status on getDataSupplyGeneralDataResponse. Callers that branch on Success or on StatusCode probably read these as failures even though the data is in place. The comments even document this as the current behaviour.

I set StatusCode to CONFIG.StatusCodeResponse.SUCCESSFUL_TRANSACTION and Success to true on each response, right after the Realm write. The alternative is to change how callers interpret an empty response, but fixing it at the source keeps one contract for both paths. In the general-data branch I set success only inside the IsValid check. If the principal is no longer valid, nothing is updated, and the response stays unset rather than claiming a success that did not happen. I update both comments to match. Tests should check that a cache hit returns Success true with the successful status code in both methods. They should also check that an invalid principal in the general-data path does not report success.